The park scene assembled in code for the headless tests has only a shell. It has no layout or grid to place buildings on, and no construction indicators or timers. The store, concession, upgrading and sell menus are empty, there are no path arrows, and the character task menus are missing. The guided tour has no steps. Because of this, the journeys for buying, building, collecting, edit and paths mode, speed-ups, crafting, character tasks and the new-game tutorial cannot be driven end to end. The scene should carry everything those journeys touch, so the tests can tap through them as a player would.

Today the scene builder makes the game object, a bare camera, the HUD, the menus, the tutorial camera and the world. Most of what gameplay needs is only a name or a bare component, with nothing inside. `TasksMenu` is an empty `Menu<TasksMenuScript>`. `ParkSceneTutorial` gets an `allUi` list but no `Tutorial` children. No `LayoutScript` or `PathNodesManager` exists. The concession, upgrading, store and sell menus have roots but no labels, timer bars or buttons. Any test that buys a stand or follows the tour therefore fails on the first missing child.

The largest gap is the layout, so I'll add a `BuildLayout` step that runs last. It reads `ConcessionMenu`, `BUgMenu`, `StoreMenu`, `SellMenu`, `splashDooberTemplate` and the `PurchaseConfirm` node, and those must already exist when it runs. The placeables parent sits at minus half the grid width and height, which puts the grid's middle under the camera. The templates the park copies (grid guide, building indicators with a progress bar, construction site and dust) go under a `Prefabs` object that stays inactive, so they never show themselves. The menus' insides are filled here, and their roots are added to `MenuRootsToCheck`. Small `TimerBar` and `StoreRow` helpers keep the repeated shapes in one place.

The camera mode currently hides the top bar through `ItemsNotInCameraMode`. I'd rather put the top bar under `OtherNormalModeButtons`, since that container is what every mode except Camera keeps. That means `OtherNormalModeButtons` has to be created in `BuildHud` instead of `BuildMenus`, and `ItemsNotInCameraMode` becomes empty. I still need to check that `BuildHud` runs before `BuildMenus`. The camera itself goes under a rig object. The tour sets the camera's local position, and the rig offset makes that view land on the characters by the cabin. I'll also turn on `DoNPCzoom` and give the screenshot camera `TakeSnapShot`.

For the tour, I'll build the steps from one space-separated sequence. Each step gets the one before it as its prerequisite, plus an arrow and a dimmer. A `|` resets the chain to `Tutorial_initialParkComplete`, so each feature tour follows the initial sequence and not the previous feature tour. Initial1 and Initial2 get no OK button, nor does Kitchen7, which waits for its recipe. The Paths steps get no button either; instead each sits at a ground position stepping 3 units in x at z −15, eastward of the starting path. Every other step gets an OK button registered in `buttonsToPress`. `CheatsUI` is created here so its switches exist, all off, before the tutorial reads them. `allUi` also gains a `uiCommon` child, so the tour's lock-down covers it.

The task menus need close-up camera settings: a default one plus one for Jase, matched by display name. They also need a row template that is itself the button, and a running-task menu with a timer, speed-up and complete-now. The bench prefab loaded from Resources is shared across scene loads, and each test reloads the level. Its two `TaskLocation-Sit` spots are therefore only added when it has no children, otherwise every load would stack more of them. `AccountInfo` starts inactive, and an `RGMainMenuAdSDK` object is created alongside the game.

The tests should pin these things down. Buying enters edit mode, and confirming charges the price and starts construction with the progress-bar label under the indicator. Too little money shows the "Not enough Bucks" notice and the store's currency tab. A full grid gives the no-room popup. The tour runs step by step, waits on the path tiles via the east arrow, and restores normal camera control and clickability at the end. Speed-ups and complete-now work through the timer menus.